When one Micromine object reads several data files in turn, the X, Y and Z columns must be found again for each file. A file that comes later must never report extents from column positions that belong to an earlier file. If a file has no X, Y or Z column, the extent calls should return the dummy value. We need a regression test that pins this behaviour down.

The Micromine wrapper answers extent queries such as dMinX by reading a fixed-width data file, finding its X column and scanning the rows. The risk is that the column positions found in the first file stay with the object. A second file with no coordinate columns would then report the minimum of whatever sits at the old position, instead of a dummy. I still need to check how the lookup state is reset between reads. I want a test that fails if the columns are ever carried over from one file to the next.

I'll write two small files in the format described. In holes.dat, EAST is the second column. In assays.dat, the second column is CU and there is no coordinate column at all. Both files are read through one Micromine instance, inside a CGX_NET session on an STA thread, as the other tests do. The first call must return 500.0, which also shows that EAST is recognised as X. The second call must return CSYS.rDUMMY, not 2.0 from CU. The test relies on the title being exactly 40 characters and on each column definition taking 17 characters, so I'll pad the title with PadRight. I'm not sure what the -1 argument to dMinX means, so I'll pass it the same way in both calls.